When the match debug view switches a player to a new animation, the target state does not start from its beginning. It jumps to a point that depends on the `time` value, so both blend-tree and non-blend-tree transitions look offset or skip frames. Every cross-faded animation should start at its start and then advance by `time`.

For non-blend-tree states and for blend-tree states whose name has changed, the code calls `CrossFadeInFixedTime(animName, duration, 0, time)` and then `Update(time)`. The fourth argument is the fixed time offset into the destination state, so `time` moves the new state forward once through the offset and a second time through `Update`. The playhead therefore lands later than intended, and a long `time` can skip most of a short clip. The fix is to pass 0 as the offset in all three `CrossFadeInFixedTime` calls and let the following `Update(time)` do the advancing.

I am leaving the `move_blend_l` branch alone, because its `CrossFade` call uses a normalized offset of 0.25f on purpose. The cross-fade duration logic, based on `info.length`, also stays as it is. A test should cross-fade to a known clip with a non-zero `time` and check that the normalized time equals the time step divided by the clip length, not twice that. Callers that pass `time` probably need a check too, in case any relied on the doubled advance.